Requests that keep failing with protocol or data-processing errors are retried indefinitely, because the error path never checks the retry limit. Such requests should stop retrying once the configured maximum is reached and end in a faulted state. Separately, response-time logging crashes when no user is loaded yet.

Right now, when Util.CheckRequestForError reports an error, the handler just increments request.Retries, logs the failure and queues another retry after RetryTime. TalvirioCore.Config.MaxRetriesPerRequest is never consulted on this path, so a request that always errors cycles forever. I'll test the limit up front: if there is an error and Retries is already at or above MaxRetriesPerRequest, I set request.State to RequestState.Fault and call request.ExceedeRetries(). Otherwise the existing retry branch runs unchanged. Because the check is >= on the value before incrementing, a request gets exactly MaxRetriesPerRequest retries. A limit of zero means no retries at all.

The response-time instrumentation reads UserManager.Instance.User.Stats.PayerStatus directly. That throws when a request finishes before a user exists, such as early login calls. A null check on User in front of it short-circuits safely. I'd test both: an always-failing request ends Faulted after the configured number of retries, and a response arriving with no user set doesn't throw.